When the app starts with the database-selection dialog enabled, the database the user picks there is not carried over, so the main form's title does not name it. Also, after switching to a new, empty database, the question-count and score labels should read zero rather than keep old values. Both should reflect the active database.

At startup, when `My.Settings.shoeLogin` is true, `MyApplication_Startup` opens `frm_db` with `ShowDialog()` and ignores the result. The description the user confirms in `DbdescTextBox` is never passed to `Form1.dbtitle`, so the main form cannot show which database is active. I will copy the description only when `ShowDialog()` returns `DialogResult.OK`. Setting it unconditionally would be simpler, but if the user just closes the dialog, the title would then take whatever text happens to be in the box. With the OK check, closing without confirming leaves `dbtitle` as it was.

The startup test currently dismisses the dialog with `f.Close()`, which would never reach the OK branch. I will have it press `ToolStripButton2` instead. I still need to confirm that this button actually returns OK. The test will clear `Form1.dbtitle` to `Nothing` first, so the check that it becomes "پایگاه پیش فرض" proves the value came from the dialog.

In the switching test, I also want to confirm that `Label_tedad` and `Label_nomre` both read "0" after moving to the new empty database. The code that refreshes those labels on a switch probably needs a look so they don't show stale values.